The pipe-path walk between a start node and an end node hangs the application when the end node cannot be reached, for example in a disconnected network or when pipes form a loop. The walk should always finish and return the pipes it found.

Right now the method loops while `currentNode != endNode`. On each pass it scans `pipes` for any pipe whose `ForeNodeNumber` matches the current node and appends it to `result`. The existing comment already admits the flaw: if no pipe starts at the current node, the while loop never ends. The same thing can happen when the walk keeps matching pipes it has already taken, since nothing stops a pipe from being added twice. A loop in the network, or a walk that never lands on the exact `endNode` instance, keeps it spinning.

I want two guards. The first tracks whether a pass found a new pipe and ends the outer loop when it did not. The second skips pipes already in `result`, so revisiting a loop counts as no progress. I prefer this to a fixed iteration cap because it stops exactly when the walk can go no further. The reference comparison against `endNode` stays as it is. In an unreachable case, callers now get a partial list instead of a hang, and those callers probably need a look to see whether they assume the list ends at `endNode`. Tests should cover three cases: a plain chain still returns the same pipes, a missing outgoing pipe returns promptly, and a cyclic network terminates.